Holding four fingers on the screen should reload the scene exactly once. Today the reloaded scene starts fresh and reloads again while the fingers stay down, and a later four-finger touch may never work. Each deliberate gesture should cause exactly one reload.

In Update, when Input.touchCount == 4 and isStartedOnce is false, LoadLevel sets the flag to true, then reloads the current level. That flag is an instance field. The reload destroys this object and builds a new one with the flag back at false. So while the fingers stay down, the new scene reloads again, frame after frame. The flag is also never cleared in the code I am touching, so within one scene a second gesture is probably ignored.

I will make the flag static so it outlives the reload. At the end of each Update I will set it to whether exactly four touches are present. Lifting the fingers then re-arms the gesture. A one-shot flag cleared in Start would not work, because the fingers are still down when the new scene starts. The true assignment inside the branch becomes redundant but does no harm. BossSceneController and KatalogController reload on five touches with the same problem and need the same guard. A test should hold four touches over several frames and expect one reload, then release, touch again, and expect a second reload.